Our custom sliced Image has three layout problems. First, when the sprite has no border at all, nothing is drawn and the image simply disappears; it should render the way a plain Image would. Second, a sprite bordered on only one axis (left/right but not top/bottom, or the reverse) produces broken geometry, and the mesh can end up with invalid vertex positions. Third, in the second layout mode the bottom and top fixed strips can overlap or flip the middle row. The left and right strips are already protected from this. All three cases need to render sensibly.

Right now both mesh paths, GenerateSlicedSprite and the second method further down, return immediately when hasBorder is false. The comment even says this adds no quads. An Image with a borderless sprite in sliced mode therefore gets an empty mesh and vanishes. The intent is clearly to slice only when there is something to slice. The sensible fallback is Image's own mesh, so in both places I'll call base.OnPopulateMesh(toFill) before returning instead of leaving toFill empty.

The bigger issue is the scale factors. scaleWidth divides by spriteSize.x minus textureSliceScale.x, which works out to border.x plus border.z, and scaleHeight divides by border.y plus border.w. hasBorder only tells me some border is nonzero, so a sprite with borders on one axis passes the guard while the other axis divides by zero. That yields Infinity or NaN, which then flows into padLeft, padBottom and every vertex built from them. I'll guard each division and use 0 when the divisor is zero. A zero scale means the border term on that axis contributes nothing, which matches a zero border on both sides. For example, padLeft collapses to r.x. I'll also reword the comment above scaleHeight: it no longer says each axis needs a nonzero combined border, but that such an axis gets a scale of 0. The worked example with the 100-wide sprite stays valid.

I could have tightened hasBorder to require both axes, but that would push one-axis sprites onto the unsliced fallback and lose the slicing they do have. The per-axis guard keeps the working axis intact. The same guard goes into both methods, since both compute scaleWidth and scaleHeight the same way.

In the second method, the horizontal positions are already clamped. padLeftPer is held between r.x and padLeft, and padRightPerA between padRightPer and r.max.x, so the fixed side columns cannot cross the centre slice. The vertical counterparts have no such clamp. I'll clamp padBottom between r.y and padBottomPer, mirroring padLeftPer. I'll clamp padTopPerA between padTop and r.max.y, mirroring padRightPerA. I still need to confirm how padBottom is first assigned in that method so the clamp matches its role. One edge case remains: Mathf.Clamp does nothing useful when its minimum exceeds its maximum. If padTop itself lands above r.max.y in a very short rect, the result can still sit outside the rect. That case probably deserves a separate look.

Tests should cover four cases. A borderless sprite in sliced mode should produce the same vertices as the base Image. A sprite with only left/right borders and one with only top/bottom borders should produce only finite vertex positions in both methods. In the second method, a rect shorter than the combined vertical borders should keep the bottom and top strip boundaries ordered, with none lying below r.y or above r.max.y wherever the clamp bounds are themselves ordered.